Several things in the VIV form get out of step with what the user sees. After a row is typed in, changing the wind speed does not recalculate it. After a grid is cleared, old rows can come back. Opening a file loads its global values but leaves the old values in the input boxes. Pasted rows are not checked. Printing starts without asking for the calculation-sheet details. Results and printouts should always match what is on screen.

The wind-speed handler runs CheckInputDataOK and then recalculates from the data it already holds. That data only reflects the grid at the last time it was read, so a row the user has just typed is probably left out. For the same reason, rows from before a clear may still be in that data and come back. The test works around this by calling ReadInputGrid itself. I will call ReadInputGrid inside the handler, only after CheckInputDataOK passes, so each valid speed change uses exactly what the grid shows. A test should type two rows, change the speed and check U/U* and the "F, but U<U*" status. It should then clear the grid, change the speed again and check that only one row is left.

In ReadFile, the global values go straight into fields such as mWindV and mDampingRatio, and the input boxes are never updated. I will write those fields to the boxes after RunFullCheck. The damping box takes a percentage while the field holds a ratio, so it needs mDampingRatio * 100. Setting the boxes may fire their change handlers, which would now read the grid again; that should be harmless because the values already match, but I will check it. In the paste routine, I will run RunLineCheck on each pasted row, guarded by iRow <= dgvInput.Rows.Count - 1 in case the paste runs past the last row. Before wiring up PrintPage, I will call General1.AskCalcSheetData and stop if it returns false. Tests should cover the boxes and a hand-worked row after opening a file, and U* on a pasted row.